The earthwork settings window only works when paths use backslashes. Selecting a configuration, or having none, fails to load its picture when the program runs on a system with a different path separator. Earthwork formula checking should also run a full calculation, the same way the tool's other formula check does, so bad formulas are rejected consistently.

Right now the picture path is built by gluing `Application.StartupPath` to the literal text "\\Images\\EarthWork\\" and then adding either the node's 图片 attribute or "暂无图片.jpg". Where backslash is not the separator, that produces one odd file name instead of a folder path, so `pictureBoxEarthwork.Load` cannot find the file. I'll build both paths with `System.IO.Path.Combine` from separate segments: "Images", "EarthWork", then the file name. That keeps Windows behaviour the same and works elsewhere. One edge case is an empty 图片 attribute, which still yields a path that doesn't load, just as it does today. I'm leaving that alone.

The formula check sets every variable to 1 and calls `calculator.Calculate` with `KgCalcStyleEnum.kgCalcStyleResult`. The other validation in this tool is moving to `eFullCalculate`, so I'll pass that here too and both checks behave alike. A test should ship the EarthWork images into the program folder, switch configurations and confirm the picture loads. It should also confirm that a malformed formula raises "土方公式错误，请重新输入！" and that a valid one passes.